The monthly employment report ("Raporty zatrudnienia w miesiącu") cannot treat "active employment contract" as its own status filter. Today "Aktywna" is just another name for the civil-contract "Realizacja" status, so the two cannot be told apart. The report needs a distinct status so that active employment contracts are selected correctly.

In this status enum (the report test calls it StatusUmowyEnum), Aktywna is an alias of Realizacja, as are Aktywne and Wszystkie_czynne. At runtime they are one value. A report filter that receives Aktywna cannot tell whether the caller meant employment contracts or civil contracts in realisation. A switch also cannot give Aktywna a branch of its own, because the label would duplicate Realizacja. I want Aktywna to be a separate member with a doc comment saying how it differs from Realizacja. I put it last, after Obcy, so that every existing member keeps its numeric value, which matters if these values are stored or compared as ints anywhere.

The risk is existing callers that use Aktywna and rely on it meaning Realizacja. I need to search the project for every use of it. Where the civil-contract meaning is intended, those uses probably move to Realizacja or Aktywne. The employment-report logic must handle Aktywna explicitly. A test should run the monthly report for 1990-07 with UmowaOPrace and Aktywna, and check that a person hired on the 10th appears once with change type "A", the right date, and the contract description.